The canvas's shape drawing code leaks GDI resources. Every repaint of a rectangle, oval, line, polyline or text item creates pens, brushes, fonts and string formats and never releases them. On a busy canvas, or one that repaints often while dragging or selecting, GDI handle usage keeps climbing until the garbage collector catches up, and can hit the per-process limit. I want each draw call to release what it creates, with no change to what appears on screen. Selected items must still draw in cyan, and a font the user assigned to a text item must keep working.

Each shape's draw method builds a throwaway Pen inline for every outline call. The rectangle/oval branch calls `new Pen(Color.Cyan)` or `new Pen(Icolor)` and passes it straight to DrawRectangle or DrawEllipse. The line shape does the same in DrawLine. The polyline does it once per segment inside its loop, so one repaint of an n-point polyline allocates n−1 pens. None of these is disposed. The fill brush these methods use is also never released at the end. The text item is the worst case. It makes a default Arial 10 Font even when `m_Font` is set and then drops it by reassigning. It makes a SolidBrush in `Icolor` and, when selected, overwrites it with a cyan brush, leaking the first. It also makes a StringFormat. None of these is disposed.

The cause is plain. These are GDI-backed objects that hold native handles, and they are only freed by finalization. Drawing runs on every paint, so the unreleased objects pile up much faster than the finalizer reclaims them.

For the cyan selection outline I'll use the stock `Pens.Cyan`. It gives the same colour and width-1 pen with no allocation at all. It must never be disposed, so it stays outside any `using`. The `Icolor` pen has to be built per call because the colour is instance state that can change. Each of those gets wrapped in a `using` scoped to the single draw statement. I could cache a pen on the shape, but then I'd have to track colour changes and own a disposable field in every shape class. That is more surface than the leak warrants. In the polyline loop I'll keep the pen per iteration rather than hoisting it, to stay close to the existing structure. It is now released each time, so correctness doesn't depend on the count. The fill brush in the rectangle/oval and polyline methods gets an explicit Dispose after both branches, once it is no longer used.

The text method needs the most care about ownership. `m_Font` belongs to the text item and will be reused on the next paint, so disposing it would break later draws. When `m_Font` is set, I dispose the default Arial font before replacing it. At the end I dispose `nFont` only if it is not `m_Font`. For the brush, I dispose the `Icolor` brush before swapping in the cyan one, so only the brush actually used remains to release after DrawString. The StringFormat is disposed at the end too. I'm leaving the existing behaviour where drawing overwrites `Icolor` with `m_Color` alone. That is a separate issue from resource lifetime.

The edge cases are mostly about not over-disposing. The stock cyan pen and the item's own font must survive. The brush in the filled shapes must not be disposed before the fill calls, and the fill inside the polyline loop still runs with it. Rendering should stay pixel-identical, because every colour and coordinate is unchanged. I should still check whether the brush in the rectangle and polyline methods is ever supplied from outside rather than created locally, since disposing a shared one would be wrong. It's probably local, but it needs a look.

A test should repaint each shape type many times, selected and unselected, filled and unfilled. It should then assert that the process GDI object count stays flat instead of growing with the iteration count. It should confirm that a text item with an assigned font still draws correctly across repeated paints, and that selected items render in cyan.